The media providers in the Selfscan extensions still get their info types and identifier types from the Velrenia.AdditionalInformation.Plugins library. That ties them to its naming: PromotionImage, PromotionSound, Allergy, AgeLimit, ItemNumber, Combination and so on. The extension already has its own InfoType enum. The providers should rely on that enum and stop depending on the plugin library. The value names should match the media type strings in the XML, such as AdvertisementAudio, AllergyInformation and NutritionalInformation. The mapping from each media type string to its info type must not change in meaning.

Right now the media object constructor picks its InfoType from the parent object's Mediatype. A null or empty Mediatype gives PromotionImage. Otherwise a switch maps "audio"/"advertisementaudio" to PromotionSound, "video"/"advertisementvideo" to PromotionVideo, "highresimage"/"advertisementimage" to PromotionImage, and the message kinds to short names like AgeRequirement, Allergy, Nutritional, Promotion and DuplicateItemMessage. Anything unrecognised gives Unknown. Those names come from the plugin namespace imported at the top of the file. Because the extension's own enum uses different names, the code can't simply swap the import.

I'll remove the plugin using and switch every case to the local enum's names. The sound type becomes AdvertisementAudio, the image types become AdvertisementImage, AgeRequirementMessage replaces AgeRequirement, and so on. The empty-Mediatype default stays an image, now AdvertisementImage. The local enum needs Unknown for the default branch, so I'm adding it. I'll also add FullScreenImage and FullScreenVideo as aliases of AdvertisementImage and AdvertisementVideo, since MyScan advertisements use those names. The alternative is to keep a translation layer to the plugin enum. That would keep the dependency I'm trying to drop.

The provider's GetInformation filter has to check the Advertisement* values, and its identifier switch needs the local InfoIdentifierType names: PromotionReferenceId, ItemReferenceId, ItemPrice, AgeRequirement and the Possible/Hit variants. The DTO's untyped MapTo call likely needs an explicit InfoType type argument. Because of the aliases, FullScreenImage will compare equal to AdvertisementImage. Any code that switches on both would probably get duplicate case labels, so that still needs a look. A test should pin down each media type string, including the empty string and an unrecognised value, against its resulting InfoType. It should also check that the provider returns nothing when only non-advertisement types are accepted.